The key-input class hardcodes 16 as the number of tracked keys in its array sizes and loops. The replay key class and gameplay code repeat the same count and use bare key indices. One shared key count should be used everywhere so that the key set can be changed in one place without the copies drifting apart.

This key class allocates bKey and iKey as 16-element arrays. It also loops from 0 to 16 in the constructor, in Reset_EveKey and in Update, and the comment lists sixteen keys in order, from Up through T. The replay class has the same hardcoded 16 in its arrays, its loops and its file size calculation, Len_Replay()*16+3. Callers check keys by number, such as Check(5) for Z and Check(14) for R. If the count changes in one of these places but not the others, the arrays will no longer line up. I'll use a shared DEF.KEY_MAX for the count and named constants such as DEF.KEY_Z for the indices. A local constant would leave the replay class and the game loop each with their own copy.

The values have to stay exactly as they are. KEY_MAX has to be 16, and each name has to match its old index, for example Z=5, C=7, R=14 and Esc=4. Otherwise old replay files will read with the wrong offsets, and keys will shift. A test should check that the array lengths are 16 and that a saved replay is still 3+16*Len_Replay() bytes.